The wrapper type Menu_MenuItemCollection still refers to ClrObject under the VallaRel.Common namespace. The rest of the Windows Forms wrappers are moving to the root VallaRel namespace for the shared interop types. This class should use that same type in its implicit conversions, its Equals overload and AsClrObject. Otherwise it either stops compiling or ends up out of step with its sibling wrappers such as MenuItem.

Today Menu_MenuItemCollection names VallaRel.Common.ClrObject explicitly in four places. The first is the implicit conversion from a ClrObject, which unwraps the object through ClrUtils.UnwrapObject and casts it directly to System.Windows.Forms.Menu.MenuItemCollection. A ClrObject holding some other type therefore throws InvalidCastException. The other three are the reverse conversion, Equals (DispId 23) and AsClrObject (DispId 32). The shared ClrObject type is being referred to as VallaRel.ClrObject across the wrappers, as MenuItem, DrawTreeNodeEventArgs and NodeLabelEditEventArgs already are, so these fully qualified references need to match. Unqualified uses such as the (ClrObject)null casts resolve through the file's usings, which I still need to check.

I'm only changing the qualified type names and leaving the bodies alone. The null checks, the casts and the ClrUtils calls stay as they are. ClrUtils is still referenced unqualified, and DrawTreeNodeEventArgs, NodeLabelEditEventArgs and DataGridViewRowHeaderCell keep calling it as VallaRel.Common.ClrUtils. That suggests it stays in Common, so the Common using probably has to remain. The DispId numbers must not move, because COM callers bind to them. A test should round-trip a collection through ClrObject and back to the same underlying instance. It should also check that null maps to null in both directions, and that converting a ClrObject holding another type still throws InvalidCastException.